Three damage behaviours have no test coverage, so a regression in any of them would go unnoticed. First, a poisoned enemy should take every hit as a critical one until the poison runs out, then plain hits again. Second, a destructible on the enemy layer that has no Enemy component, such as a totem, should be destroyed when tornado damage finishes it in a tower-defence level. Third, a second icy touch on an already frozen kobo should restart the freeze, so the kobo stays frozen for the full duration from that touch. Each of these should be pinned by a test.

The damage tests already cover fire, stun and area hits. They say nothing about how poison interacts with crits, how a destructible with no Enemy component dies, or how a repeated ice touch affects a kobo. Each is a place where the behaviour depends on ordering or on an assumption, and is easy to break quietly. I want one test per behaviour, built with the existing CombatWorld, TdLevel, Root/Add/Child and Sword helpers.

For poison, the key point is ordering. The poison must already be active when the first hit's damage is worked out, so even the dart's own hit is critical. I make the numbers deterministic by setting damageRangePercentage and critChance to 0 on both weapons, critMultiplier to 1.5 and the poison duration to 2 s. On a 50 HP enemy the dart should leave 38, taking 8 × 1.5. A plain sword hit 60 frames later, still inside the poison, should leave 26. After 70 more frames the element should be inactive, and a third hit should take a plain 8 and leave 18. If the poison were applied after the damage, the first assertion would read 42. I read 8 as the Sword helper's base damage; the arithmetic depends on that, so it is worth confirming.

For the totem, the concern is the death path in a tower-defence level. I build a GameObject on Layers.Enemy with a DestructibleEnemy and a Health of 3, and no Enemy component. A TornadoField with CarryObjectLayer set to the enemy layer and damage 3 hits it, matching what Bart's hammer sets. The death handling probably reaches for an Enemy on the same object, for TD bookkeeping or for its own death routine, and may stop short or throw when none is there. The test asserts HP reaches 0 on the trigger, and that two frames later the object has been destroyed. The second check is the real one: HP at 0 proves damage landed, not that death completed.

For ice, I want to tell a restarting freeze from one that keeps the first timer. The ice duration is 1 s. The enemy's DestructibleEnemy gets attackDamage 1 and damageElement ICE, and the kobo has 20 HP, a GroundCheck/GroundRightCheck child so KoboNormal starts cleanly, and an Animator whose speed shows the freeze. The first touch should set isStopMovement and animator speed 0. The second touch comes 30 frames later, and HP should then be 18, proving both touches dealt damage. At 1.2 s after the first touch the kobo must still be frozen; a non-restarting timer would already have thawed it. At 1.2 s after the second touch it must be moving, with animator speed back to 1.

Frame counts assume the engine runs about 60 frames per second, which the other tests appear to assume too. I place every check with a clear margin, such as 1.2 s against a 1 s freeze and about 2.17 s against a 2 s poison, so rounding in the tick does not make them flaky. Ten warm-up frames before the first hit let Start and Awake settle.

Nothing outside this file has to change for the tests to compile, as long as the fields they touch stay public. Those fields are poisonEffectParams, iceEffectParams, critMultiplier, critChance, damageRangePercentage, CarryObjectLayer and isStopMovement. If any of these tests fails on the current code, the fix belongs in the damage or death code, not in the tests.